The drag source in the browser writes the "Preferred DropEffect" clipboard format as a hand-typed string. Other file-operation code needs the same name, so a copy of it could drift out of step with the drag code. The format name should live in one shared place, and drags should still offer Copy as the preferred effect.

Today BrowserDragDrop builds a DataObject with the FileDrop paths, an internal marker, and a "Preferred DropEffect" entry. That entry is a MemoryStream holding the int bytes of DragDropEffects.Copy, and the format name is a bare string literal. The core FileOps namespace is gaining clipboard handling, and FileClipboard probably also reads or writes this format for cut and copy. If both sides keep their own spelling, a typo in either one would quietly break how Explorer and our own paste see the preferred effect. So I am pointing the drag code at FileClipboard.PreferredDropEffectFormat and importing Cyvobex.Core.FileOps.

I am not moving the whole DataObject construction into core. It depends on WPF types such as DragDropEffects, and only the name needs to be shared. The payload stays as it is, a stream holding Copy. InternalFormat stays local to this class. A test should pin the constant's value to exactly "Preferred DropEffect", since Windows matches the name as written. I still need to check whether other places in the app use the literal and should switch to the constant too.